The tracer writes image files for the white, gray, black, original (M) and unknown (U) outputs. It names each one from the start angle, the latitude/longitude and the radius. Today the latitude and longitude are joined with a dot, as in "(lat.lon)". Each value already has its own decimal point, so the name carries three dots, and the point where latitude ends and longitude begins is hard to read by eye or by a tool. Saved images should instead put a comma between latitude and longitude, and this should be the same in every output folder.

Each of the five save blocks builds its path with the same interpolated pattern: the folder, then "Image A" and the integer StartAngle, then the coordinates in parentheses, then "R" and the integer angle, then ".png". The coordinates are written as lat:F6 and lon:F6, and a dot is placed between them. F6 always prints a decimal point inside each number, so a name like "(12.345678.-98.765432)" has one more dot than a reader expects. Anything that tries to read the coordinates back out of the file name has to count digits instead of splitting on a clear separator. The comment above the white image save even states the dot rule outright, so that comment has to be updated together with the code.

The fix is to change the separator from a dot to a comma in all five places: folderW, folderS, folderL, folderM and folderU. A comma is allowed in Windows file names, and it matches how coordinates are usually written. I am keeping the rest of the pattern as it is, including the non-padded A value, so the only thing that changes is the separator. I could move the path building into a shared helper so the five copies cannot drift apart again. I am holding off on that to keep this change small, but the duplication is exactly why I must edit every copy the same way. One thing I am not sure of is the F6 format itself. It uses the current culture, and in a culture that writes decimals with a comma, the numbers and the new separator would collide. That still needs a look.

Each block skips saving when File.Exists finds the file already there. Files saved earlier under the dot names will therefore not be found, and the images will be written again under the new names. The old files stay behind alongside them. Any code that reads these names back also still needs a look. A test should build a path for a known latitude, longitude and angle and check the exact comma-separated file name in each folder.